Several report forms in the Reports section have no automated tests. They are the list of confirming documents (11.23), the list of registered contracts (11.18), violations of currency legislation (11.31), settlement saldo by contract (11.32), principal debt by credit agreement (11.34), the list of SPD (11.22), declarations entered more than once (11.25), and the Excel export of contracts whose PD sum exceeds the contract sum (11.27). A regression in any of them would go unnoticed.

Each report should get a test. The test seeds a little data, presses the print or Excel button, and checks that the report gets its data source and the expected values, or that the workbook is written.

The test class already covers some reports with one pattern. A test inserts rows through stored procedures with Insert, builds the form, and calls Run with a setup lambda and the name of a button handler. Run returns text that shows what reached the report. Assert.Contains on that text is how existing tests check that a named data source or value got to the report. The report forms listed in the task have no such tests, so a broken query name or a missing parameter in any of them would slip through.

These forms mostly list residents and contract kinds on Load. Without a resident and a VID_KONTR row, the selection controls are probably empty, and the print path may have nothing to work on. I will add a small helper, SeedClient, that inserts a resident through RESIDENTS_INSERT and a contract kind through VID_KONTR_INSERT. I will use it for the forms that need both, except the list of registered contracts. The forms that only need a resident, or something more specific, get their own direct Insert calls.

For the confirming-documents report I want a stronger check than the data source name. I will insert a resident, then insert an SPR_CONFIRM row tied to that resident with a known declaration number, 10702030/020224/0000777. The test then asserts that both SPR_CONFIRM_SELECT_PD_OTCHET and that number appear in the output. That proves the bank's PD actually flow into the report, not just that a query was named. The other reports only assert the expected data source name: OTCHET_PS, OTCHET_VIOLATIONS, PS_LIST_SALDO, PS_LIST_ZADOL, SPR_CONFIRM, and SPR_CONFIRM_SELECT_DOUBLE_GTD. That keeps the tests cheap and still catches a form that stops handing data to its report.

The saldo form is an edge case. It probably refuses to print, or prints nothing, unless residents are selected. In its setup lambda I will get chkListResidents through Field(Of CheckedListBox) and check every item. The other forms get an empty setup lambda, which assumes their defaults are enough to print. If one of them turns out to need a selection, I will handle it the same way.

The PD-sum-above-contract check exports to Excel, not to a report viewer, so Run's returned text is of no use there. I will snapshot the files matching "Превышение суммы.*" under the temp path, recursively, before pressing btnExcel_Click. Afterwards I will take the set difference and require exactly one new file with Single. Then I will open it with ClosedXML and assert that the first worksheet has at least one used row. Diffing against the earlier snapshot keeps leftover files from earlier runs from confusing the test. I am assuming the form writes somewhere under the temp directory. That needs a look in the form's export code, and if it writes elsewhere the search root has to change. The file also needs imports for System.IO and LINQ if they are not already there.

Together the tests pin down that each report form is wired to its intended data source, that the confirming-documents report carries the seeded declaration number through, and that the Excel export produces a non-empty workbook.